On the home page, tapping any seasonal deal in the list opens the web page for the last seasonal deal, not the one tapped. Tapping the main home image should still open the last deal, because that is the deal it shows. Each tapped deal should open its own link. Separately, if loading the home page data fails, for example because the deals service returns a record the app cannot parse, the app crashes. Instead, the failure should be reported to crash analytics under "HomePage fill" and the page should stay up.

The seasonal-deals navigation handler loops over seasonalDealsList and assigns each item's Link to ImageLink. Only the last assignment survives. It then navigates to WebPageViewModel with a "Seasonal Deals" title and ImageLink.ToString(). The handler takes an obj parameter but never looks at it. The same code serves two callers: the home image command, which should open the last deal because FillHomepageItems sets HomeImage to the last deal's image, and the list item tap, which passes the tapped SeasonalDeals. So the home image case is correct by accident, and the list case always opens the last deal.

The smallest fix that keeps both callers working is to leave the loop alone and then override ImageLink when obj is a SeasonalDeals. The home image command probably passes nothing or something else, so it keeps the last-deal behaviour. A tapped item wins. I could split the handler into two commands, but the bindings live elsewhere and this handles both cases with a type check. I'll update the comment so it describes the new behaviour. With an empty list and no tapped deal, ImageLink can still be null and ToString still throws into the surrounding catch. That path is untouched here.

FillHomepageItems is async void. It awaits GetWeeklyDealsAsync, GetSeasonalDealsAsync and FillRewards, and reads BusinessFacade state, with no exception handling. An exception thrown after an await in an async void method has no caller to catch it, so it takes the app down. I'll wrap the whole body in a try and log any exception through AnalyticsHelper.LogException under the tag "HomePage fill". The other view models getting the same treatment use the same pattern. Lists are only replaced when data arrives, so a failure part way through leaves earlier items in place. That seems acceptable: a weekly-deals failure now skips seasonal deals and rewards for that load, but the page stays usable. Wrapping each await separately would keep partial loads, but one catch matches the other call sites and keeps the method readable.

Edge cases: the obj type check must not break the home image command if it passes a string or null. The "is" pattern handles both. If a tapped deal's Link is null, ImageLink.ToString() throws into the existing catch, the same as before. The offset field is still never assigned, so loading stays first-page only. That is out of scope here.

Tests should pin down both behaviours. For navigation, tapping the home image command still opens the last seasonal deal's Link, and tapping the first item in the SeasonalDeals collection opens SeasonalDealsList[0].Link. For the crash, inject a weekly deal whose id does not parse, launch, and wait until a crash analytics error starting with "HomePage fill: " is recorded, instead of the app dying. Remove the injected record afterwards so other tests are not affected.